The shared delete-confirmation dialog now has one consistent set of parameter names, and the rentals screen still calls it with the old ones (message, footerText, footerStrong, cancelLabel, destructiveFocusDefault, and the old summary field names). Those calls need to move to the new names. The rentals dialogs should also stop showing the stray "Portfel: " footer, which belongs to the investment screens. When a property, tenant or cost type is still in use, its delete dialog should block confirmation and offer only "Zamknij". The rentals view also needs a simple way to tell whether the open form edits an existing record.

Right now every delete path in RentalsViewModel calls ConfirmDialog.Delete with a caption, a heading, a confirm label and a cancel label. It then adds named arguments: message for the warning paragraph, a ConfirmationDialogSummary built with HeadingLabel, PrimaryText, SecondaryText, DetailText, MetricLabel and MetricText, and a footer pair of footerText "Portfel: " and footerStrong. It also passes destructiveFocusDefault: true. For property, tenant and cost type it adds cancelLabel "Zamknij". The private Confirm helper passes the same "Portfel: " footer. Other view models (Invest, Assets) are being moved to a single vocabulary: warningText for the caution paragraph, contextLabel or contextText for the context line, and summary fields PrimaryLabel, PrimaryValue, AmountText, DetailText, AmountLabel, BadgeText, AmountIsDanger, BadgeTone, Metrics and Layout. The old names will probably stop compiling here once the dialog API settles, so this file has to follow.

Part of the mapping is mechanical. message becomes warningText. HeadingLabel, PrimaryText and SecondaryText become PrimaryLabel, PrimaryValue and AmountText. MetricLabel becomes AmountLabel and MetricText becomes BadgeText. DetailText stays as it is. So the metraż, czynsz, razem and wykorzystanie captions now sit next to the area, rent, total and usage text, which is where they belonged, and the status text turns into the badge.

The footer is the less obvious part. "Portfel: " is a portfolio context prefix copied from the investment screens, and it is meaningless on a lokal or umowa. Assets and Invest keep it as contextLabel because it fits there. Here I drop it entirely, including in the Confirm helper. footerStrong was also being fed !inUse for property, tenant and cost type. That looks like an attempt to express "you can't actually delete this", and probably never gated anything. The new API has canConfirm, so those three pass canConfirm: !inUse together with closeText "Zamknij". That way the dialog itself shows an informational close-only state when the record is referenced. For contracts and settlement drafts no in-use flag is computed at that point, so they simply lose the footer arguments and keep the default confirm behaviour. The remaining server-side checks are unchanged. destructiveFocusDefault goes away in all five calls, and I assume the new dialog decides focus itself. That still needs a look in the dialog code.

The alternative would be an overload or a compatibility shim in ConfirmDialog that accepts the old names. That keeps two vocabularies alive, and it keeps the wrong "Portfel: " footer in rentals, so renaming at the call sites is better.

Separately, I'm adding IsEditingExisting as _editingId.HasValue, in the same spirit as ProjectsViewModel's CanManageProjectPlan. The view can then bind to it instead of inferring edit mode from IsNewProperty or similar flags. _editingId changes in several places, so I need to check whether anything binds to this property and whether it needs an OnPropertyChanged wherever _editingId is assigned. Otherwise the binding will go stale.

For tests, I want to pin down four things. The delete dialog for an in-use property, tenant or cost type must not let the user confirm, and must label its dismiss button "Zamknij". Contract and draft deletion must still confirm normally. No rentals dialog may carry the "Portfel: " context text. Each summary must map area, rent, total and usage into the amount slot with the matching label, and status into the badge. A small check that IsEditingExisting is false for a new record and true after opening an existing one is also worth having.